The error event on ActionContext and its delegate type are spelled "ErrorOccured" in the public API. Please correct the spelling to "Occurred" so the API reads properly and matches documentation. Callers that subscribe to the event will need updating too.

ActionContext exposes a public event named ErrorOccured, typed by the ErrorOccuredEventHandler delegate. RaiseError checks it for null, invokes it with the context and the message, and returns false. The only problem is the misspelling, which leaks into every subscriber and into doc comments that refer to the context's ErrorOccured. I rename the event to ErrorOccurred and the delegate to ErrorOccurredEventHandler. RaiseError keeps the same null check, invocation and return value, so nothing changes at runtime.

I could add an obsolete alias under the old name, but that leaves two events to keep in sync. A clean rename is simpler. It is a breaking change to the public surface, so every subscriber must move to the new name. That includes the Android studio code that attaches Ctx_ErrorOccured; its handler method name can stay as is. I also fix the doc comment in the control code. Any other references across the project still need a search. Because this is a rename, a successful build is the main check. A small test could still confirm that RaiseError invokes ErrorOccurred with the message and returns false.